Some fields in this day-trade strategy code have meaningless names. `qhitxHhP3N` holds the configured day-trade strategy ids used by the history filters, and `a4Yt4gtObT` is a timer flag. The code is hard to read and review. Both should have descriptive names, and behaviour should stay exactly the same.

Right now the config load turns every item key in `algoStrategyListItem.Items` into an int with `CastTo<int>`. It stores the result in `qhitxHhP3N` and also assigns it to `AlgoConfigInfo.DayTradeStrategyList`. `IsHisStrategy`, `IsHisStrategyDetail` and `IsHisH5Strategy` each call `Contains` on that same field against `StrategyId`. The name says nothing, so I'm renaming it to `dayTradeStrategyList` to match the config property it mirrors. I'm also renaming the flag `a4Yt4gtObT` to `TimerUpdateDetail`.

This is a pure rename. The duplicate-key and non-int-key quirks described in the existing comment stay as they are, and I won't fold them into this work. The field declarations have to change too, along with any other references elsewhere, which I still need to search for so it compiles. A test only needs to confirm that the three filters still match the configured ids.